The notifications mail service only sends template mails and custom mails, and it always uses the configured sender. Some callers need to send one ordinary mail with its own From address, To, CC and BCC lists, an optional Reply-To, a plain-text or HTML body with the company logo embedded, and file attachments. Right now there is no way to do that, and Reply-To cannot be set at all. The wanted call should accept missing CC, BCC, attachments or sender. It should keep the existing addressing and error handling, and it should still report failure as false.

Sending already goes through GenericSendMessage. It takes the SMTP client, the message, the sender and alias, and the to, cc and bcc lists, and it skips blank addresses. It then sets the subject and sends the message inside a try, so a failed send is logged and returned as false. GetSmtpClient builds the client from EmailServerSettings. A new general method should build a MailMessage and hand it to GenericSendMessage instead of copying that addressing code. Reply-To is the one field the helper cannot take. I'm adding it as an optional trailing parameter that defaults to null, so the existing template and custom-mail callers keep compiling and behave as before. It is added to ReplyToList only when it isn't blank.

For HTML I put the sanitized body, via StringExtensions.Sanitize, into an AlternateView and leave the plain Body empty. That lets the logo go in as a LinkedResource using the logo's ContentId, which the markup can reference as cid:logo. When LogoData is null there is no linked resource, and the view is added without one. For plain text the body goes straight into Body, with null turned into an empty string. Each attachment path becomes an Attachment whose Name is the bare file name.

Callers may pass null for to, cc, bcc and attachments, and these become empty sequences. A null from falls back to settings.Sender, and the alias always comes from settings. The interface needs the same signature so callers can reach the method through it. Tests should check several things. Reply-To is set only for a non-blank value. An HTML mail carries one alternate view, with a linked resource when logo data is present and none when it is absent. Null collections don't throw. The sender falls back to settings.Sender when from is null.